In the scripted command console, `tap x y` checks that both coordinates parse as floats and then parses the same text a second time to build the tap point. `slide` builds the slider name twice. I want `tap` to use the exact values it already validated, and each name built only once, so the two parses cannot drift apart.

Right now the `tap` case declares `x` and `y` uninitialised. The condition accepts either a bare "tap" or three words where both `float.TryParse` calls succeed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Inside the branch the parsed values are thrown away. The point is rebuilt from `F(w[1])` and `F(w[2])`, or `Vector3.zero` for the bare form. Whatever `F` does, that is a second, separate parse of the same text, and it can drift from the check that guarded it. So I'll build the point straight from `x` and `y`.

That needs `x` and `y` definitely assigned. When `w.Length == 1` the `||` short-circuits and no `out` runs, so I'll start both at `0f`. Then the bare form still gives (0, 0), which is the same as `Vector3.zero`, so the ternary goes away. Inputs of other lengths still fail the condition as before.

For `slide`, I'll compute the name from `string.Join` once and reuse it in the lookup and the "? no active slider" message.

Tests should check that "tap" hits the origin, "tap 1.5 2" hits (1.5, 2), and a multi-word missing slider reports its full name.